Sending mail fails when the SMTP server's reply arrives in pieces. This happens, for example, when a multi-line EHLO response is written in two parts with a short gap between them. The reader gives up as soon as no more data is available at that moment. It returns an incomplete reply with a null entry at the end, and the rest of the reply is treated as the answer to the next command. The reader should wait until every line of a reply has arrived. It should return a partial result only if the connection actually closes.

Right now `Read()` calls `バッファに読み取る()` once before parsing. That method does one blocking `Read` on the stream and keeps reading only while `DataAvailable` is true. The loop then calls `バッファの解析()`, which takes at most one complete line from the buffer. If there is no complete line, it returns null, and null ends the list. So a reply split across packets that arrive later comes back truncated. The leftover lines stay in `_BufferBuilder` and get mistaken for the next command's reply, which shifts the whole dialogue out of step.

The fix is to keep reading whenever the parser finds no complete line. For that I make `バッファに読み取る()` return the number of bytes it read, adding up each `numRead`. When the stream reports 0, the connection has closed. In `Read()`, each parse attempt then loops: while the parse gives null and a buffer fill returns more than zero bytes, parse again. I considered keeping the single fill at the top and looping on `DataAvailable`. I rejected that because `DataAvailable` only reports what has already arrived, and the real problem is data that hasn't arrived yet. The blocking `Read` is exactly the wait we need, so the fill happens lazily, only when a line is missing. A side effect is that `Read()` no longer blocks when a full reply is already buffered. The null-terminated list still covers the closed-connection case, so I update the doc comments for both `Read()` and `バッファに読み取る()` to say this.

There is an edge case. A server that stalls partway through a line without closing now makes `Read()` block. Any timeout on the underlying stream still needs a look. The test should script a peer that writes the EHLO reply in two parts. It should then check that the client goes on to send MAIL FROM, RCPT TO, DATA, the message body and QUIT in order.